Opening a schema whose reading fails, such as one with a misspelt xs:elemnt, should fail and be logged like compile errors already are. An attribute row added to the grid but never filled in should simply be ignored, not break editing.

OpenXsdFile already returns false for an undeclared type and logs "Error: Type 'undefinedType' is not declared.", so compile-time problems reach doc.Log. Problems that surface while the schema is being read, like an unknown xs:elemnt in the schema namespace, probably go unreported today, because only compilation feeds the log. I want reading to count too: the call returns false and the log holds exactly one message that names "elemnt". The test pins both, plus that a good schema opened just before still opens with an empty log.

For the attribute grid, a user can add a row and leave it empty. When the edit is applied, that row should probably be skipped rather than turned into a nameless attribute or an error. I am extending the existing edit test with one blank row after the "y","3" row, so its later checks on the result must still hold unchanged.